Several level triggers (jump, camera background colour, fog, position change, add-position) fire their effect on every physics step while the line is inside them, not once per pass. The line gets extra upward velocity for as long as it overlaps a jump zone, fog and colour tweens keep restarting, and position offsets are queued several times. This is worst for an add-position trigger set to stay visible after use. Each trigger should act once when the line enters, however long it stays inside.

Right now 线跳跃, 改变摄像头背景颜色, 改变雾, 改变坐标 and 增加坐标 all do their work in OnTriggerStay. Stay fires on every physics step while the line overlaps the collider, so 线跳跃 calls AddForce with VelocityChange again and again, and the others queue a fresh Invoke of 执行 each step. 增加坐标 partly hides this by deactivating itself when 使用完以后不隐藏 is false, which ends the stay callbacks. When that flag is true, nothing stops it and the offset piles up for as long as the line stays inside.

The fix is to move each handler to OnTriggerEnter and keep the bodies as they are. I could instead guard each Stay handler with a "has fired" flag. But that needs reset logic for every component, and enter-once is already what the physics engine provides. I also need to update the comments that describe per-step behaviour. 改变光 and 改变材质颜色 still need a look to see whether they have the same pattern.

In the test, the simulated contact should match real physics: an Enter, followed by several Stay calls. That way the existing asserts, such as the 0.5 upward velocity, only pass if Stay does nothing. The later 改坐标 trigger should be sent as an Enter, not a Stay. I also want a new case for 加坐标 with 重复执行 off and 使用完以后不隐藏 on. First the running chain has to finish, then 重置 is called. After that I enter once and keep the contact alive for a while, probably through a helper that keeps sending stay. The test should check that the object is still active and that the platform's y rotation is 45 to the nearest degree, meaning one pass produces one offset.